Timeline delays and prepending do not behave as documented. An animation appended after setting a delay is placed at delay plus length, while an inserted callback gets no delay at all, so the two disagree. Prepending an animation does not push the existing entries later, so they overlap the prepended one. I want a timeline's delay to count exactly once, from Start, for appended and inserted entries alike, and a prepend to shift everything else back.

The timeline entries are probably value types. In Prepend, the loop copies each element of _entries.buffer into a local and bumps AtTime on the copy, so the stored times never change. Start has the same flaw: it adds _delay to a copy taken from _pendingEntries and never writes it back, so the delay never reaches the run. Its comment says the entries are shared with _entries and that each Start adds the delay again, but that is not what a copy does. To make up for it, Append and AppendCallback place entries at _delay + _duration, which bakes the delay into the stored time. That is why appended entries honour the delay while InsertCallback entries ignore it.

I could keep baking the delay in at insert time, but then a delay set later, or any later SetDelay, goes wrong, and InsertCallback would need the same special case. It is cleaner to keep the stored times free of delay and apply it in one place. So Start writes the shifted copy back into _pendingEntries, and because those are copies, _entries stay untouched and repeated Starts do not pile up the delay. Append and AppendCallback use _duration alone. Prepend updates arrayEntries[i].AtTime in place. The test should cover a callback inserted at 0, a 0.5 delay, and one-second animations appended and prepended. TotalDuration should read 1.5 and then 2.5, and the callback should fire about 1.5 seconds after Start.